Every QuickSDK payment callback leaves a new dynamically generated serializer assembly loaded in the server process. Under steady callback traffic, memory grows without bound. Handling a callback should not keep loading new assemblies, and its parsing and responses should stay as they are now.

Each time the QuickSDK callback parses the decoded nt_data XML, it constructs a new XmlSerializer for QuicksdkMessage with an XmlRootAttribute naming "quicksdk_message". The .NET framework caches generated serializers only for the XmlSerializer(Type) and XmlSerializer(Type, String) constructors. The overload that takes a root attribute generates and loads a fresh "Microsoft.GeneratedCode" assembly on every call, and assemblies never unload, so each request leaks one. I could drop the root override and put an XmlRoot attribute on QuicksdkMessage instead, but that touches the model type and anything else that serializes it. The simpler fix is to build the serializer once as a static readonly field and reuse it. Deserialize on XmlSerializer is thread-safe, so concurrent callbacks can share the instance. The parsing and the try block stay the same.

The test should run the normal callbacks first so the serializer already exists. It then counts dynamic assemblies named "Microsoft.GeneratedCode", sends one more valid signed callback that should return "SUCCESS", and asserts the count has not changed.